The folder-move routine in the service update code names its paths backwards: the path under the source folder is called the destination and the path under the target folder is called the source. Anyone reading or changing this update step is likely to be misled. The names should match what each path actually is, and behaviour must stay the same.

Inside MoveFolder, for each file, the variable destFile is built from sourceFolder and sourceFile is built from targetFolder. The code then deletes sourceFile, which is the copy under the target folder, and copies destFile onto it. So the copy already runs the right way, from source to target. Only the names are swapped. The recursion over childDirectories has the same inversion: destDir points under sourceFolder and sourceDir under targetFolder, and they are passed in that order, so MoveFolder receives the source folder first. The behaviour is correct, but the names suggest the opposite. Someone "fixing" the apparent bug by swapping the arguments would reverse the update.

I am swapping the names and keeping every path expression and call order the same. After that, sourceFile and sourceDir come from sourceFolder, destFile and destDir come from targetFolder, and the delete, copy and recursive call read naturally. A test should check that a nested file under the source folder ends up under the target folder, that an existing target file is overwritten, and that the source file is left unchanged.